The ByteArray constructor's definition of the length function no longer compiles. It refers to ResourceKeys.Length as if it were a field, but that key is now exposed as a method. The build should succeed again and register the length function under the same name with the same note and attributes, matching how other call sites use these keys.

The constructor calls DefineFunctionProperty with ResourceKeys.Length as the property name, along with a native GetLength function, a MemberNote and PropertyAttributes.DontEnum. Across the project, some ResourceKeys members are being turned into methods, such as DefaultText, EmptyText, Empty and ResultTypeName, while others go back to plain fields, such as Query, EntrySeparator and ValueNodeText. Length is probably now a method, so passing the bare name hands a method group where a string is expected. I only change the property name to ResourceKeys.Length(). The other keys on this line, such as Number, ByteArray, Value and ByteArray_Length1, stay as member accesses, since none of them appears among the keys changing elsewhere.

I still need to check that Length() returns the same string the field did. If it doesn't, scripts calling the length function would break. A test should define the ByteArray constructor and confirm that the length function is reachable by its expected name and returns the byte count. Other uses of Length elsewhere in the file still need a look.